The test helper that boots the player always wipes the saved PlayerPrefs. This means no test can check that a setting, such as the in-game menu's music toggle, survives a quit and a fresh start. Tests need a way to start the player again while keeping whatever was saved before.

Today `Play.Start` builds the prefs path inside the method, deletes that file, and points `PLAYERPREFS_FILE` at it. It then seeds `Utils.RandomValue` with 7, loads the scene and runs the host until idle. Because the delete is fused with the boot, every start is a first-ever start. A test that toggles music, calls `Host.Quit()` and boots again would find the setting gone.

I'll lift the path into a static readonly field and split the method. `Start` deletes the file and delegates to a new `Restart`. `Restart` keeps the rest of the old sequence: it sets the environment variable, reseeds the random source, loads the scene and runs until idle. Existing callers of `Start` keep their clean slate. I'm adding a second entry point rather than a flag on `Start`, since a named call reads better in tests.

The music test should pin down three things: after `Restart`, `MainSettings.Music` reads back false, the menu shows the "off" text, and no audio is playing.